Starting a backup for the selected drives never reports completion in this window. The outcome is supposed to come back later through the main window's duplex callback. That callback has to actually fire so the user sees the backup finish, the way the single-file and whole-directory cloud transfers should.

DoWCFStartBackupForDrives carries a plain OnWCFProxyCallTest attribute. That probably means the proxy wrapper treats it as an ordinary synchronous call and tears down the channel when the method returns. But the call only starts the backup. The result is meant to reach IclWebDuplexCallbacks_TransferCompleted through the OperationCompleted event, which is wired up in the constructor. If the channel is closed, that callback likely has nothing to arrive over. The fix is to mark the call as a BeginCall through the attribute's AsynchronousCallType, so the wrapper leaves the channel open.

I'd rather declare this on the attribute than close or reopen channels by hand inside the method. The attribute is where the proxy lifecycle is already decided. The same fix applies to DoWCFTransferAllFilesToCloud and DoWCFTransferFileToCloud, and the comments should say the channel stays open. Someone still needs to check where the matching end-call closes the channel. A test should confirm the completion event fires after a backup starts.